The indicator does not shut down cleanly, and it can send wrong or duplicate data. After it is terminated, its background checks keep running and keep posting trades. The quick check and the five-minute full check can post the same trade twice. A trade whose key cannot be saved to the log file is posted again on a later pass. Winning short trades get a stop price on the wrong side of the entry. If the API never answers, Configure and Terminated hang indefinitely. Each trade should be posted once, correctly, and only while the indicator is running.

Right now Configure starts two `Task.Run` loops, `ReviewLatestTrades` and `ReviewHistoricTrades`. Each one is a `while (true)` with a `Thread.Sleep`, and the comment admits that nothing stops them. Terminated only unhooks `ExecutionUpdate` and reports activity. So a terminated instance keeps polling and posting, and every instance a host ever creates adds two more loops. I want one shared signal that Terminated sets and both loops watch. A plain bool checked after `Thread.Sleep` would still leave the historic loop asleep for up to five minutes after shutdown. A `ManualResetEventSlim` works better: `Wait(1000)` and `Wait(5 * 60 * 1000)` act as the delay and return true as soon as the event is set. The loop condition then becomes `!LoopsStopped.Wait(...)`. That keeps the current rhythm, a wait first and then work, and ends the loop right away at Terminated.

The duplicate posts come from the two passes running at the same time. Both probably check `RegisteredTrades` for a key, post, and then call `PersistTrade`. If an execution arrives while the historic pass is part-way through a large account, the latest pass can see the same trade as unsent before the other pass records it. The simplest fix is to run each pass under `lock (RegisteredTrades)`, so only one pass is ever in progress. A latest pass that has to wait for a long historic pass will post a little late, but each trade goes out once, which matters more.

There is a related ordering problem in `ReviewLatestTrades`. It clears `NeedToAdd` after processing, so an execution that arrives mid-pass is lost until some later event sets the flag again. I will clear the flag before taking the lock and processing. An event that arrives during the pass then sets it again and triggers the next pass.

`PersistTrade` adds the key to the list only after the file append succeeds. If the file can't be written, the key never reaches memory and every later pass posts that trade again. I will add the key to the list first and keep the file write inside the try. A key that can't be written is then still remembered for as long as the indicator runs. The doc comment needs to change to match.

The stop estimate for a winning trade is `Entry.Price - Math.Abs(priceDif)` in every case, which is only right for longs. For a short, the losing side is above the entry. I will branch on `trade.Entry.Order.IsLong` and add the move for shorts, so a short from 100 to 98 gives 102, and update the comment's example to match. Losing trades still use the exit price.

For the hang, both request builders in `RequestController` set `Timeout = -1`. I will give both a 30-second limit. A timed-out call throws, and `UpdateLastActivity` runs inside Configure and Terminated, so I will catch and print there instead of letting the exception escape the state change.

The tests should pin down four things. First, an indicator taken to Terminated right after Configure posts nothing. Second, when the historic pass is busy posting many trades and a new execution starts a latest pass over the same account, every trade id is posted only once. Third, a winning short's `stopLossPrice` lies above its entry. Fourth, with a listener that accepts connections but never answers, Configure and Terminated both return within a bounded time. The test class comment also needs revisiting, since earlier tests' indicators will no longer keep looping.